When an upload run is stopped partway, the database file it was writing stays behind with only part of its content. The same happens when an error interrupts the upload. A later run then sees a file that already exists and does not upload it again. A stopped or failed upload should leave no file behind, so that the next run uploads the file completely.

Right now DoUpload opens the local file and creates the database file through _fileSpace.CreateFile. It then copies the content block by block into the SQL stream. After each block it checks StopEvent with WaitOne(0, true) and breaks out of the loop if a stop is requested. The comment already says that this can leave the database file incomplete. Nothing removes that file afterwards. An exception thrown after CreateFile is recorded on the listener, and the half-written file also stays. Because the file is declared inside the using block, the catch cannot reach it.

I will move vFile out of the try block and track a vStopped flag. Once both usings have closed, so the SQL stream is finished, a stopped run deletes the file through _fileSpace.DeleteFile. In the catch, I delete the file only if CreateFile actually returned one. If it never got that far, nothing was created and there is nothing to delete. Deleting on stop after the streams are disposed avoids deleting a file that is still being written. The delete reports to vListener, so its errors are collected along with the others.

A test should set StopEvent before the run and check that FileExists is false. Then it resets the event, runs again, and checks that the file exists and the listener has no exceptions.